Two behaviours in example scene 2 are wrong. The spinning power-up should travel straight toward the player at a steady 15 units a second, but it drifts off course as it spins. Separately, when a mesh-merging object already has its own mesh and renderer, merging should still produce a working skinned renderer in that renderer's place, using the merger's material.

Today `PowerUp.Update` rotates the transform around its right axis and then translates along `Vector3.forward` in local space. Because the rotation keeps turning the local forward axis, the object stops moving along world z. The code forces y back to 3 each frame, which hides part of the wobble, but speed along z still varies. Passing `Space.World` to the translate keeps the spin local while the travel stays on world z. The scene test then checks the power-up's z after ten frames, at 11 within three decimal places. It keeps the other checks at fifty frames by playing the remaining forty afterwards.

In `MeshMerger`, the skinned renderer is added through `AddComponent`. An object can hold only one renderer, so if the merging object already has a `MeshRenderer`, the add probably yields nothing and the assignments after it break. Before adding, I remove the object's own renderer. It has to be `DestroyImmediate`, because `Destroy` is deferred to the end of the frame and the add would still collide. The new test restarts scene 2 and gives "Bricks" a `MeshFilter` with Brick1's mesh and a `MeshRenderer`. After one frame it checks three things: the skinned mesh has 16 vertices, the object's only `Renderer` is the skinned one, and its material is the merger's.